Applying computer group settings runs SetGroupDetails on the background worker (workerApplyGroupSettings_DoWork), off the UI thread, even though it belongs on the UI thread. The whole call should run on the UI thread so the apply path avoids cross-thread problems.

Today workerApplyGroupSettings_DoWork creates a fresh ComputerSettingsConfig and calls SetGroupDetails directly on the worker thread, passing computerGroupID and the bool from e.Argument. Only the Framework.SendRequest step further down is wrapped in this.Invoke. Everything else SetGroupDetails does probably reads form state, and that stays off the UI thread. I would rather marshal the whole SetGroupDetails call through this.Invoke from DoWork. That keeps the worker blocked until the settings are applied, so the later relay assignment, which depends on the saved group settings, still runs in the same order. Adding more Invoke calls piecemeal inside SetGroupDetails would be the other way, but it is more fragile.

The inner Invoke around SendRequest stays. SetGroupDetails may be reached from other threads, and a nested Invoke from the UI thread just runs inline. Its comment still says the method is reached from the worker, so it needs rewording to say it covers whichever thread calls it. A test should check that applying settings from the worker completes without cross-thread exceptions and that the relay step still follows the group save.